The FPS counter starts its first averaging window from a hard-coded half-second. Its later windows use the class's own interval setting, so the two can drift apart if that setting changes. The first window should always match the configured interval. The frame-scaling helpers should also read plainly, with no change in what they return.

The counter keeps m_Accumulated, m_UpdateCount and a countdown in m_RestTime. That countdown is seeded with a literal 0.5f. I want it seeded from COUNT_INTERVAL so the first window and the later ones share one source of truth. I expect the reset path already uses that constant, but I still need to check this, and check that its type is float. I prefer this to leaving the literal with a comment, because the literal silently goes stale if someone tunes the interval. It also beats adding a separate initial-delay field, which would be a second knob nobody asked for.

The two Value overloads store the result in a local and then return it. I can return the expression directly. The int overload still truncates the scaled value, as its comment says, and I am not changing that behaviour here. A test should check that both overloads give the same results as before for a few deltaTime values. It should also check that the first FPS update happens after COUNT_INTERVAL.